The rule classes keep their InSim event delegates in fields named `_h1`, `_h2` and `_h3`. Those names say nothing about which event each delegate serves, so anyone reading `activate` or `deactivate` has to look back at the constructor to check that the right handler is added and removed. The base class's race-start hook is also misspelled as `RaceTrackRaceSartCB`, and every rule that overrides it repeats the typo. I want descriptive names throughout and the spelling fixed, so the subscription code can be checked at a glance. Behaviour should not change.

In `RuleForcedTyreChanges` the constructor builds three delegates: a `RaceTrackPlayerPitlaneHandler`, a `RaceTrackPlayerPitStopBeginHandler` and a `RaceTrackPlayerPitStopFinishHandler`. They are stored in `_h1`, `_h2` and `_h3`. Keeping them in fields matters because `activate` does `+=` and `deactivate` does `-=`, and the field makes both use the same delegate instance. The forced-pitstops rule follows the same pattern with a single `_h1` for race start. The pattern is sound, but the numbered names make it easy to pair the wrong field with the wrong event without noticing.

I'll rename the fields after the event each one serves: `_pitlaneHandler`, `_pitStopBeginHandler`, `_pitStopFinishHandler`, and `_raceStartHandler` in the pitstops rule. I considered dropping the fields and subscribing with method groups inline. That would work in C#, because a new delegate for the same target and method compares equal on removal. But the stored-field approach is deliberate, and the pitstops rule has a comment saying so. Changing it would be a behavioural refactor, not a naming cleanup, so I keep the fields and only rename them.

The `RaceTrackRaceSartCB` rename reaches further. It is a `protected virtual` method in the base class, called from `insim_RaceTrackRaceStart`, and at least two subclasses override it: the qualifying announcement and the race-start announcement. The base method, the call site and every override have to be renamed together. If I miss an override, the compiler will reject it because there is no matching virtual member to override, so the build will catch that case. A method declared with `new` or with no modifier would not be caught, so I'll search the project for any remaining `RaceTrackRaceSartCB` text to be sure.

Two details stay as they are. In the tyre rule, `activate` and `deactivate` only subscribe and unsubscribe the pitlane and pit-stop-begin handlers. The pit-stop-finish delegate is built but never attached, and after the rename that is easier to see. Whether it should be wired up deserves a separate look. I won't change it here, so that this stays a pure rename. In the pitstops rule, `deactivate` removes `_raceStartHandler` even when `activate` never added it. As the existing comment says, that removal simply does nothing.

Since nothing should change in behaviour, the main check is that the solution builds and that each rule still behaves the same when activated and deactivated. A useful test activates a rule, deactivates it, and confirms that events raised afterwards no longer reach its handlers. Activating again should leave exactly one subscription. For the race-start hook, a test should confirm that raising `RaceTrackRaceStart` still calls the subclass override, so the qualifying and race messages are still sent.